In the march attack setup, the two deferred effect-loading delegates are called `callback` and `callback2`. The names do not say which one loads the regular attack effect and which one loads the jinzhan effect, so it is easy to wire the wrong one to a soldier. I want them named after what they load, with behavior unchanged.

Right now the attack routine builds two `CallBack` delegates. `callback` calls `ResourceTool.CreatObj` with the path from `GetAttackAnimationEffectPath`. `callback2` does the same with the path from `GetAttackJinzhanAnimationEffectPath`. Both are passed to `MoveToPos` so the load starts only when a chosen soldier reaches its slot. Soldier index 3 gets `callback2` and index 10 gets `callback`. With generic names, anyone reading the loop over `m_SoldierPlayList` has to scroll back to see which effect each index triggers. That makes a swapped argument hard to catch.

I'll rename them `loadAttackEffect` and `loadJinzhanEffect` and update the two `MoveToPos` call sites to match. I'm renaming the locals in place rather than moving the lambdas into separate methods, because they capture `effectPath`, `attackJinzhanEffectPath` and `_linedata` from the enclosing scope. Keeping them as locals avoids threading that state through. No other file refers to these locals, so nothing else needs to change. No new test is needed because behavior is identical. A quick check that index 3 still loads the jinzhan effect and index 10 the attack effect is enough.